The formula evaluator and the style importer no longer build against the rest of the converter. Other parts of the codebase now use different names for the text-parsing helpers, the style property keys, the converter context and its members, the positioning enums and the rule tables. This file still refers to the old ones. Several of the old member names are also short and unclear, which makes the style-import code hard to follow. Both classes should use the current names and compile again, with exactly the same parsing and style-application behaviour as now.

Today FormulaEvaluator scans its input for '@' and '#' markers and reads the digits after them through StringUtil. It also splits a reference entry into four tokens with StringUtil's whitespace and token readers, and turns a plain expression into an int with ValueConverter.ToNullableInt. StyleImporter writes font families, based-on styles, footnote separators, the form-shading flag and compatibility flags onto the current frame's StyleStore. It does this through an Element2 context with opaque members: caw for the current frame, caa for the frame stack, cax to pop, bzz for the base URI, caf.cpt for the style table, cai for note boxes, and gbo for the typed setter. The neighbouring code now uses PropertyKey where this file says StyleProperty, ConverterBase and ParseState where it says Element2 and SourceToken, and Cache over a PairKeyedMap of CacheEntry for the rule tables. So this file simply falls out of step.

The cause is a rename across the project, not a logic fault. I mean to rename in place rather than keep the old names alive through wrappers or aliases. Aliases would keep the unclear names like gbo and caw in circulation, and the whole point is that call sites read as CurrentFrame, PopFrame, FrameStack, BaseUri, NoteBoxes, Styles.stylesByName and SetTypedValue. The other files already switch straight over, for example ShapeConverter's positionProperties set and BaseTable's rules. Matching them keeps one vocabulary. In the formula code the change is only the helper names: TextHelpers for FindNext, ParseInt, SkipWhitespace and ReadToken, and XmlValueParser.ParseInt for the fallback integer. The call shapes and the ref-position arguments stay as they are.

The enum renames need care where they feed the generic HasSameSetting. That helper reads a typed value out of two frames and compares them. The type argument has to match what the store holds for that key: PositionReference for the two anchor keys, HorizontalAlign and VerticalAlignment for the alignment keys, WrapLayer for Layer and ShapePositioning for Flow. ShapeConverter already sets Layer as WrapLayer, which fits. I should still check the registration for Flow and the alignment keys in CascadingStyleStore's static constructor, because a mismatch there would compile but could quietly change what HasSameAnchoring reports. IsAnchoredToPage keeps the same six non-page cases: Character, Column, Paragraph, Line, Margin and ParentFrame. Only the enum name changes.

LoadFrame and FrameLoader move to the new rule-table type. They take a PairKeyedMap of Cache entries, build a Cache over it, call Dispatch, and pull the table from BaseTable.BoxFrameRules instead of ParserMappings.BoxStyles. The placeholder NullFrame push and the pop that returns the first child stay the same. So does the save and restore of BaseUri around the load. The FrameLookups fields change from Callbacks.ColorPair to SeqHelpers.Projection, and their value types follow the enum renames.

Some names in this file remain unclear and I am not touching them here: element.cag, Part.ayq, NullFrame.aam and the yl type. They still need a look later to see whether they have clearer counterparts. StyleImporter still parses ids and booleans through XmlHelpers, while the formula code now uses XmlValueParser. I should check whether both should go through one helper, but I won't change that in this pass. GetHeaderFooterKind keeps its mapping and now returns PropertyKey values.

A test should pin down that behaviour is unchanged. An '@' or '#' reference followed by digits should yield the same token and index as before. GetHeaderFooterKind should still send "footer" with "even" or "first" to the matching footer keys, anything else under "footer" to FooterDefault, "header" with "even" or "first" to the matching header keys, and anything else to HeaderDefault. ApplyFontFamilies should still store each family and, where cag has an entry, the alternate list under the matching AltFontFamilies key. A FrameLoader run that succeeds should leave BaseUri as it was.